When the last frame has no bonus balls, a strike or spare in the frame just before it can wait for balls that never come, so its score stays pending. Once the last frame is thrown, every frame should count the pins it actually has.

Right now the frame score computation sets bonusBalls from the frame's strike or spare. It then forces it to zero only when index is the last frame. Next it walks the following frames, up to lastFrameNumber, picking up bonus balls, and returns -1 if any are still missing. That special case covers only the last frame itself. Take a strike in the frame before the last, followed by a last frame that ends after one ball, such as a strike. That strike finds only one of its two bonus balls and returns -1 forever, because the game is over.

The real condition is not which frame this is but whether the last frame has been thrown. So I drop the index check and return -1 only when bonusBalls is still positive and framesScore[lastFrameNumber - 1].throwed is false. The last frame itself still behaves as before once thrown, because the loop never runs and the new check lets it count its own pins. Tests should cover three cases. A strike in the penultimate frame followed by a one-ball strike in the last frame should score 20. The last frame alone should score its own pins. Before the last frame is thrown, the penultimate strike should still return -1.